The teacher selection popup no longer builds against the current shared UI and role definitions. It still uses old action bar button types, grid column types and role names: the separate headmaster, vice-principal and principal-authorised roles, the old system admin name, and the old "exit" button. Those members are no longer there. The page should compile and work again with the current names, like the other selection pages being moved over. It should keep closing its window from the back button, keep ranking the logged-in user against the selected person, and keep showing the teacher grid.

Right now the page adds a `cikis` button to `OgretmenSecimBActionBar` and builds `OgretmenBGrid` with `bGridColumnType.Text` columns. To rank people it checks `Rol.SistemAdmin`, `Rol.OkulMudur`, `Rol.OkulMudur_V` and `Rol.OkulMuduruYetkilisi`, giving the values 2000, 1000, 900 and 800. It does this once through `CurrentUser.Kullanici.IsInRole` and twice more in loops over the `RolID` rows of `ds_user` and `ds_pers`. The search path also calls `CurrentUser.IsInRole(Rol.OkulMudur.ToString())` to decide whether to use `find_forSearch_Okulsuz`. None of those old members exist in the shared enums any more, so the page fails to compile.

I'll map each old name to its current counterpart, the same way the other selection pages are doing it. The personnel picker, for example, now uses `Rol.PDR_Uzmani`, `Rol.Ogrenci` and `bGridColumnType.BoundColumn`. The mapping here is: `cikis` becomes `ActionBarButtonType.Back`, `SistemAdmin` becomes `Sistem_ADMIN`, and all three school-management roles become `Okul_Yoneticisi`. All four grid columns become `BoundColumn`. I'll add a short "was …" comment on each line so the old name can be traced later. I could bring back the old enum members as aliases instead. But the enums are shared, the other pages are already being moved to the new names, and aliasing three distinct roles onto one value would hide the fact that they are now a single role. Editing the call sites keeps things clear.

The back button should act as before. Its click behaviour does not depend on its type, because `ButtonList[0].ClientOnClick` is still set to the script that closes the rad window without reloading and returns false. The grid keeps the same data fields, headers, widths and the hidden `KisiID` column, so only the column type changes.

The delicate part is the ranking, because three roles now share one name. In the first block the four `IsInRole` checks are separate `if` statements that do not stop early. A school manager matches all three `Okul_Yoneticisi` checks, and the last one sets `rolpers` to 800, not 1000. In the two loops each match breaks out, so a row with `Okul_Yoneticisi` stops at 1000, and the 900 and 800 branches can no longer be reached. So the up-front check and the row-based loops can give different values for the same role. Which value wins depends on whether the loop over `ds_user` finds a row. That mismatch needs a look, along with how `rolpers` and `roluser` are compared further down. I won't change the ranking rules here.

The search branch also needs a check. It passes `Rol.Okul_Yoneticisi.ToString()` as a role string. That only matches if the role names the current user carries use the same spelling, which probably depends on how the membership strings are built elsewhere. The files that still use the old names also need updating, like the ones already being moved over. And the lines that set `Session["UserRol"]` should be left as they are.

A test should check these things: the page compiles; the back button closes the window without a reload; the four grid columns bind to `TCKimlikNo`, `Adi`, `Soyadi` and `KisiID`, with `KisiID` hidden; a `Sistem_ADMIN` user gets 2000; and it should record what an `Okul_Yoneticisi` user gets through both the `IsInRole` path and the row-based path. It should also check that such a user still reaches `find_forSearch_Okulsuz`.